When a browse button is disabled while a file dialog is open or while the upload runs, its checkbox gets unticked on its own. The "CFG" and "FTP" boxes should keep whatever state the user chose. The buttons should still follow their boxes.

Right now btnChooseCFG.Enabled is bound to chckCFG.Checked, and btnFirmware.Enabled to chckFTP.Checked. Both bindings use DataSourceUpdateMode.OnPropertyChanged. That mode makes the binding two-way: any change to the button's Enabled is pushed back into the data source. So when other code disables a button during a dialog or the upload, probably in the click handlers or the upload path (I still need to check where), the false value goes into the checkbox and clears it. When the button is re-enabled, the true value is written back into the box as well.

The binding only needs to run one way, from checkbox to button, so I'm switching both bindings to DataSourceUpdateMode.Never. Ticking or unticking the box still updates the button. Changing the button never writes back. I'd rather do this than add save-and-restore code around every place that disables a button, which would break the first time someone adds a new disable site. I'm also updating the comment to say why Never is used. A test should disable btnChooseCFG while chckCFG is ticked and check that the box stays ticked, then toggle the box and check that the button follows it.